The host's command driver can show, click, type, toggle, tap and call Android methods, but it has no way to close an open window. A window's close button is wired in its prefab, which the host does not build, so there is no button to click. Add a `close <window>` command so scripted sessions can dismiss windows and continue.

Today the command switch dispatches show, click, type, toggle, tap, android, wait and quit. Anything else falls through to "unknown command". Closing a window normally goes through its close button. That button is wired in the window's prefab, which the host does not write, so click and tap have nothing to hit. A driven session therefore has no way to get a window off the screen. The simplest fix is to go through the UI manager directly. I look the panel up by name with UIManager.Instance.GetUI, call Close on it, and run a Frame so the result settles before the reply, the same way tap does.

The guard matters. If the lookup gives back something that is not a UIWindow, or a window that is not open, I return "no such window open: <name>" and do not call Close. Plain panels are not windows and should not be closed by this command. The command also needs adding to the "unknown command" help list and to the startup banner that lists the available commands. A test should check that an open window reports "closed <name>" and ends up not open. It should also check that a closed window, and a non-window panel, get the error message.